The static Set wrappers on the replaced-element classes, PoMiscTextAttrElement among them, clutter each call with explicit casts to SoNetBase before GetUnmanagedHandle and to object before GC.KeepAlive. These casts hide the real intent of the marshalling code. The wanted outcome is to drop them without changing what any Set call does, and to keep the wrappers consistent with one another.

In PoMiscTextAttrElement.Set I take the handles of state, node and miscTextAttr through SoNetBase.GetUnmanagedHandle, each with a (SoNetBase) cast. I pass the pointers to Module1.rwk. Then I call System.GC.KeepAlive on all three, each cast to (object). The (object) casts add nothing, because any reference converts to object implicitly. The (SoNetBase) casts are probably just as redundant, since the arguments seem to derive from SoNetBase. Before I drop them I still need to check that GetUnmanagedHandle has no overload that a bare argument would bind to instead. I keep the rest as it is: the classInitialized guard, the pointer casts into rwk, and the KeepAlive calls after the native call, because those calls stop the wrappers from being collected while native code uses them.

The same pattern appears in PoMesh1DFilterElement, PoProfileElement, PoNumericDisplayFormatElement and all three overloads of PoMeshElement.Set, so I clean them in the same pass. Behaviour should not change. A test should confirm that each Set still compiles, binds the same GetUnmanagedHandle, and passes the expected handles through to the native call.